If the config file is missing and can't be created (for example, its folder doesn't exist), ConfigManager shows an error and then fails on every later GetValue call. It should keep working with its values held in memory so the application can still run.

Right now initDataSource builds a fresh DataSet with key/value columns when loading fails. It then calls saveData before assigning dvDataView. If that write throws, the catch shows a message box, but dvDataView is never set. It stays null, and every later access through the view fails. The cause is only the order of the steps. The table exists in memory either way, but the view is attached after the step that can fail.

I'll make dvDataView and its AllowEdit, AllowDelete and AllowNew flags come first, then call saveData. A failed write still shows the message box, but the view is ready. I'll update the method comment to say the table is still used in memory. Later writes will probably keep failing and showing boxes, and that's acceptable. A test should create ConfigManager on a path in a missing folder and dismiss the message boxes. It should check that GetValue("k","a") returns "a" and that a second call with a different default still returns "a", which shows the value was kept.